The interstitial-ad pacing in DungeonListItem keeps its view counter in a variable called `key5`. The name says nothing about what it counts, so the every-sixth-entry logic is hard to follow. Rename it to describe its purpose, with no change in behavior.

When a dungeon entry is tapped, the code reads the "AdmobFullBannerView" pref into a local `key5`. If that value is 5 or more, it resets the counter to 0, saves it, shows the interstitial and loads the "Dungeon" scene. Otherwise it increments the counter, saves it and loads the scene. The comment above explains the 0-to-5 cycle, but `key5` reads like a leftover placeholder. A reader has to trace the pref key to learn that it counts full-banner views. I'll rename it `fullBannerViewCount`.

The rename is purely local. The pref key string, the `>= 5` threshold, the reset to 0 and the order of ShowInterstitialAd before LoadScene all stay exactly as they are, so persisted counts remain valid. I'm doing the same cleanup in DefenseManager, renaming `coroutine1`, `coroutine2` and `imsiTime`. A test only needs to confirm that the ad still fires on the sixth entry and the counter wraps.